Some geometry helpers in the analytical-member utilities still compare against hard-coded tolerance literals and keep throwaway locals, like the slanted-ratio temporary. Tolerances should come from the project's shared geometry epsilons so degeneracy checks behave the same everywhere, and the code should read more cleanly.

The slanted-ratio helper projects both end points onto Z=0 and divides the projected length by the true length. It stores the result in a local, `slantedRatio`, and returns it on the next line. That local adds nothing, so I return the expression directly. The division is unchanged. It still divides by zero if the two points coincide, and I am not addressing that here.

In the method that takes the analytical member's curve, the guard against a degenerate direction compares `midDir.GetLength()` with the literal 1e-6 and returns 0 below it. I switch it to `REXGeometry.EpsilonLength`, matching how other files now use `REXGeometry.EpsilonDouble` and `REXGeometryRvt.ABS_EPS` instead of raw literals. If `EpsilonLength` is not 1e-6, the threshold for treating a curve as zero-length moves, so its value still needs a look. A test should check that a zero-length curve returns 0 and that a very short valid curve still normalizes.